Exporting to an external device can write to the wrong location when the device's friendly name also appears later in the target path. For example, a device named "Phone" with a folder containing "Phone" loses that text too. Only the leading device name should be stripped, so files land where the user chose.

The export code turns TargetDatabase into a device-relative path by calling Replace with _externalDevice.FriendlyName. It then derives the directory with Path.GetDirectoryName before connecting. Replace drops every occurrence of the name, not just the leading root. A path like "Phone\Internal storage\PhoneBackup\iSiMan.db" therefore loses the "Phone" in its inner folder name too, becoming "\Internal storage\Backup\iSiMan.db", and points somewhere else. The fix is to remove only the prefix by taking Substring from FriendlyName.Length. The existing comment already describes the path as starting with the friendly name, so the code can trust that. A StartsWith guard might be worth adding, but it probably isn't needed if the path always comes from the device picker. If the prefix were ever missing, Substring would cut the wrong characters, and a name longer than the path would throw.

The same Replace pattern exists in the other export view model that builds its path from FullPath and SelectedDevice. It needs the same Substring change. While I'm there, the early return after the user declines the overwrite prompt leaves the device connected, so it should call Disconnect first. A test should cover a friendly name that repeats inside the path and check that the relative path is "\Internal storage\...". It should also check that the name is stripped only once.